The undo notification sometimes disappears too early. If a user starts a second undoable action within five seconds of the first, the first action's timer hides the new notification and queues its completion before the user has had a full window to undo. Separately, one performer that throws during Perform, Undo or Complete can break the processing of later queued jobs. Each notification should get its full timeout, and one failing job should not stop the others.

Today, showing an undo notification starts Task.Delay(UndoTimeout) and always calls HideUndoNotification when it fires. That timer has no tie to the notification it was started for, so if another action replaces undoNotification in the meantime, the old timer hides the new one and, going by the existing comment, queues Complete early. My fix is to capture the notification being shown in a local. When the delay ends, I take the pendingActions lock, compare the current undoNotification to the captured one, and hide only if they match. Checking under the same lock that other queue work probably uses avoids a race where the field is swapped between the check and the hide. I prefer this to cancelling the earlier timer with a token, because that would need new state and the comparison already covers it. I still need to confirm that HideUndoNotification handles that lock being held when it is called, since lock is reentrant on the same thread but other code may differ.

In the job loop, performer calls run outside the lock, and an exception would leave the processing loop. I wrap the switch in a try/catch and log with Debug.WriteLine, so later jobs still run. Tests should check two things: two actions in quick succession keep the second notification visible for its full timeout, and a throwing performer does not block the next queued job.